The fraction collection editor does not agree with itself, or with the method, about which stage holds the initial device settings. Some code reads and writes them in the Initial stage, the tube position code uses DoNotUse, and the method's first stage, "InstrumentSetup", maps to yet another value. The run's time program is named Run here, but the stage name is now "TimeProgram". So a value written in one place can be missed when it is read back. All initial settings, including response time, channel names, numeric values and collect period, should live in the device-commands stage, and the time program stage should be found under its current name.

Right now every accessor in this component looks up initial values the same way. It calls EditMethod.Stages.GetStage(SeparationMethodStage.Initial, true), takes TimeSteps.First(), and searches its SymbolSteps for the symbol it wants. That covers the numeric getters and setters, the string Name lookups for channels, the detector ResponseTime search, and the numeric step lookup near it. The response time setter writes through SetNumericPropertyValue into SeparationMethodStage.Initial at MethodTime.Initial. The fallback that finds the first time of the run asks for SeparationMethodStage.Run with create set to false, and checks the result for null.

The stage model is being made consistent across the project. The mapping from stage names now sends "InstrumentSetup" to DeviceCommands and "TimeProgram" to TimeProgram, where it used to map "Run". The tube position code moves from DoNotUse to DeviceCommands, and the time range code moves to StartRun, StopRun and TimeProgram. If this file keeps using Initial and Run, it drifts apart from the others. The delay time code would read collect-period and tube values from one stage and response time from another. Worse, Initial and Run may not stay valid enum members at all. I will confirm that in the enum itself rather than assume it.

I will make the change as a direct swap of the enum value at each call site, Initial to DeviceCommands and Run to TimeProgram. The lookup pattern stays as it is. I considered adding a helper that returns the first DeviceCommands time step, since the same GetStage-then-First chain appears six times here. That would widen the change and mix a refactor into what is really an agreement on names. The other files still spell out the chain too, so I keep the pattern and only change which stage it names. MethodTime.Initial stays as the time for the response time write. It is a time, not a stage, and has nothing to do with the enum rename.

The edge cases carry over unchanged. GetStage with create set to true probably creates DeviceCommands if it is missing, but the new stage may have no time step. In that case First() still throws, as the existing comments already warn. The static overload still only updates a step that already exists and writes nothing otherwise. The string lookups still return empty when the channel has no string Name child or there is no step. For the run-time fallback, GetStage with create set to false can return null, and the existing null check handles that. A method with no TimeProgram stage then falls through as before, instead of a new empty stage being created. The comments that talk about the "first Initial time step" mean the first time step of the initial-settings stage. They are worth rewording to name DeviceCommands so readers are not misled.

Beyond this file, I still need to check any remaining uses of Initial, Run, InstrumentSetup, DoNotUse, RunStart, RunStop and RunTime across the project. I also need to confirm that methods saved under the old layout still load. "Run" probably no longer maps to anything, so it falls to whatever default the StageType mapping returns, and I should look at what that default is.

Tests should pin these things down. A numeric value written through SetNumericPropertyValue with DeviceCommands must be readable by both the static and instance getters, and must sit in the first time step of DeviceCommands. The response time setter must write 0 when the detector has no response time, and the getter must find the step by a case-insensitive ResponseTime name under the selected detector. Channel name lookups must read from DeviceCommands. The run-time fallback must use the TimeProgram stage and must not create it when it is absent. StageType must map "InstrumentSetup" to DeviceCommands and "TimeProgram" to TimeProgram.